In a GDPR consent country, the game starts the ads at launch before the player has answered the consent prompt. So the ads run without knowing the player's choice. The ads should wait for the answer, start once, and carry that consent. The headless host should also let a consent answer be set from the command line.

Today GuiControl.Start calls StartAds whenever Var.adsInit is false, in every country. In a consent country the player's answer only arrives later through KetchappPromo's OnGDPRResult, so Heyzap is already running by the time the answer comes. I could start the ads early and pass the consent afterwards, but I would rather skip StartAds in Start when KetchappPromo.IsInGDPRCountry() holds and start the ads from OnGDPRResult instead. The code in OnGDPRResult still needs a look. It has to set HeyzapAds.gdprConsent, start Heyzap, set Var.adsInit so ads never start twice, and probably bring up the loading screen. Outside consent countries the behaviour stays as it is.

For testing, the host gets a --consent yes|no option that sets KetchappPromo.consentAnswer. Driver.Show should list the loading screen among the active screens. The test sets consentAnswer to true and captures Debug output. After 0.3 s, Heyzap must not have started and the loading screen must be inactive. After another second, the log must contain "KetchappPromotionController > OnGDPRResult: True", gdprConsent must be true, "Heyzap: started" must appear exactly once, and the loading screen must be active.